The heat-moisture time loop picks the next step through two different call shapes, depending on whether any condition reported an event time. It should make one call in both cases and state plainly when there is no event time, so the time-control interface can be simplified.

Right now each step compares `mintimetochange` with 1.0e25. It stays at its 1e30 sentinel when no condition reports an event, so if it is below the threshold I call `TimeCtrl.GetNextStep` with the event time as the fifth argument. Otherwise I call the four-argument form. That four-argument form is probably going away as the time controller's step selection is folded into a single signature that takes an optional event time. Once it is gone, this branch no longer compiles, or worse, binds to some other overload. So in the else branch I pass an explicit `null` and update the comment to say that no event time is passed.

I keep the sentinel test as it is rather than folding it into a nullable up front. The threshold logic stays readable and the other arguments, including the `zcv > 0` wakeup guard, stay untouched. I still need to check that `null` resolves to the intended overload and not an ambiguous one. A test should pin down that a null event time gives the same step as the old no-event call.